A test's cleanup leaves ticket 1's sales order still open in the IntelliConsole database, because it only settles that order in ValnoLor. Later tests then find a stale open order on ticket 1 there. The cleanup should settle the ticket's order in both databases.

In the finally block, the teardown clears App.CurrentDeliveryCustomer and disposes the form. It then loops over "ValnoLor" and "IntelliConsole" to shift back TakeOut rows whose OrderTime was moved a day earlier, calls Touch.Clear("1"), and finally marks the SalesOrder with SalesOrderID equal to ticket as settled. That last update runs only against "ValnoLor". The test evidently creates the order in both databases, probably, since the TakeOut fix-up already targets both. So IntelliConsole keeps an open order on ticket 1, and that can bleed into later tests.

The simplest fix is to move the settle statement inside the existing per-database loop. I have to add braces so both statements run for each db, and I keep the `ticket != null` guard. I don't write a second hard-coded call for IntelliConsole, because the loop already names the databases once. The settle now runs before Touch.Clear("1") instead of after it. I should check that Clear doesn't depend on the order still being open. A test should confirm that after teardown there is no unsettled SalesOrder for the ticket in either database.